Updating a product variant through the product template service resets every field that the update request leaves out, so a partial update wipes stored values on the variant. Fields the caller doesn't send should keep their current stored values, so partial edits are safe.

In both update paths the code builds the variant with AutoMapperUtils.AutoMap from ProductProductUpdateModel into a fresh ProductProduct, then hands it to _dataContext.ProductProducts.Update. That new entity carries only what the request carried, so any property the caller left null goes to the database as null or default. Because Update marks the whole entity modified, columns the client never meant to touch get overwritten. The code already loads productProductBefore in these methods, so I'll map onto that tracked instance with the ignore-null mapper from AutoMapperUtils. Non-null request values win, null ones leave the stored value alone.

The catch is that a caller can no longer clear a field by sending null. I accept that for partial updates. Non-nullable value types in the model still copy their defaults, which I should check. Both methods need the same edit. A test should save a variant, update it with only one field set, and assert the other fields (for example Cost or VariantFullName) are unchanged.